Two problems affect annotation sync and attachment download. First, when an annotation has several block rectangles, they are glued into one string with nothing between them, so the server cannot tell where one rectangle ends and the next begins. Each rectangle should reach the server as a separate change entry. Second, when an attachment's checksum is bad, the warning dialog's answer is ignored: the code acts before the user has chosen anything. The code should wait for the user's answer and release the token only if they cancel.

In the rectangle loop, each non-null entry of blockrects, numbered from 1, is formatted as "index;top;bottom;left;right" and appended to re. The loop stops at the first null slot, and value is then set to the concatenation. Two rectangles become "1;0;10;0;5" run straight into "2;12;22;0;5", which cannot be split reliably. Adding a separator would change the wire format for every consumer. Instead, I send each rectangle as its own AnnotationChangeInfo with the same AnnID and property. Inside the loop, whenever re already holds a previous rectangle, I add that one to annotChanges and then set re to the current rectangle. After the loop, value still receives re, so the last rectangle goes out through the existing path that handles value. I should confirm that this path adds one more entry for it. The re != "" guard relies on re starting empty, which it probably does. With a single rectangle nothing extra is added. With none, value stays empty, as before.

In the checksum branch, ShowDialogAsync is not awaited. dialogResult is therefore a Task, and IsCanceled reports the task's state at that instant, not whether the user cancelled. In practice the token delete almost never runs, or runs for the wrong reason. The fix is to make the response callback lambda async and await the dialog, so IsCanceled is read from the MessageDialogResult. I need to check that this result type really exposes IsCanceled. I also need to check how AddResponseCallback invokes its delegate. If it takes an Action, the lambda becomes async void, and exceptions after the await would be raised on the synchronization context, where the caller cannot catch them.

Tests should pin down two things. For N rectangles, there should be N−1 entries in annotChanges plus the last one in value, each correctly formatted. A cancelled dialog should trigger DeleteAttachmentFileByTokenWS, and a confirmed dialog should not.